When the server answers a player-param request with 503 (maintenance), nothing checks what the player sees or where they end up. The maintenance dialog should offer only a way back to the title, not a retry. Choosing "return" should abort the request, report a Maintenance error to the caller, and land on the title screen. From there the player should be able to start again as a returning player. This flow decides whether players get stuck during maintenance windows, so it needs a test that guards it.

The test helper Send swaps the route for "api/v1/player/param" so that it counts the calls and can inject answers. It then asks cNetworkManager.GetInstance().request(api, true) for a request, sets NotAbort, starts the request coroutine, and runs until a predicate holds. The helper has no way to pass an abort callback into request. So a test cannot see what cApiErrorHandler the game hands back when the request is aborted, and that is exactly what I need to check that maintenance is classified as Maintenance.

I'll add an optional System.Action<cApiErrorHandler> abortCallback parameter, defaulting to null, and forward it to request. Making it optional means the existing callers keep working unchanged. Writing a separate helper would mostly duplicate the route swapping and the counting logic. I'm assuming that request's third parameter accepts this callback type. I'll confirm that against cNetworkManager before relying on it.

The new test signs up, sends a cApiPlayerParamGetRequest whose route always fails with 503, and runs until the request is done or a "ReturnButton" appears. It then pins down several things:
- Exactly one call reaches the server, so maintenance is not retried automatically.
- No "RetryButton" is shown.
- After tapping return, the count of "TitleMain" loads in GameFixture.Loaded goes up and the current scene is TitleMain. I count the loads rather than just checking the scene name so a stale title scene can't satisfy the check.
- The request ends with isError true and isDone false.
- The callback received an error code of cApiErrorHandler.eErrorCode.Maintenance.

For the last step I want to prove the player can get back in. The title may need a moment before it accepts input, so the test polls. It taps "UIMain/StartButton" when that button exists and ticks for about a second, until the scene is no longer TitleMain, with a 60-second budget.

One thing to watch: by the last step, the 503 override is probably no longer installed, because Send restores the real route in its finally block. That is what allows the returning player to get through. If the return flow leaves other state behind, this test will show it.